In the currency HUD controller, the field that holds the container moved by the enter and exit tweens is called rightContainer, and its saved position is rightContainerHomePosition. The object it is bound to is the one named LeftContainer. A comment has to explain the mismatch, and anyone reading the animation code is led to think the right side moves. The names should match the object they refer to, so the code reads truthfully without that note. Behaviour must not change at all: same object, same tweens, same reset after animating away.

Today the controller looks up a RectTransform by LEFT_CONTAINER_NAME and stores it in rightContainer. It also stores that object's localPosition in rightContainerHomePosition. GetEnterAnimation moves rightContainer up by Screen.height at zero time, then back down over ANIMATION_TIME. AnimateAway moves it up over ANIMATION_TIME. On completion it runs onComplete, calls Deactivate, and puts the container back at its home position. The only thing wrong is the name. The comment near the lookup warns that "right" really means LeftContainer, and notes that the enter and exit tweens move it.

I'll rename the two fields to leftContainer and leftContainerHomePosition and update every use. That covers the lookup, the enter sequence, the exit sequence and the reset inside the Play callback. The comment then shrinks to a short note that the tweens move the container named LeftContainer. The other option would be to keep the field and rename the scene object or the constant. That would touch the prefab and the lookup string for no gain, and it risks breaking the GetComponentNamed binding. Renaming the C# fields is purely local.

Both fields are private, so nothing outside this class can refer to them. Still, I'll search for any leftover rightContainer in this file so it still compiles. The order in the AnimateAway callback stays the same: onComplete, then Deactivate, then the position reset. The existing comment about Instance still being set during the callback stays true. I'm making similar misleading-name cleanups in the timeline, hub button and description-trigger controllers at the same time. No new test is needed, though a quick check is worth it: enter, animate away, and re-enter. The container should start and end at the position it had at setup.